Each small pane control in this file, such as Dante clear, Dante set, Bluetooth and the mixer level row, builds its content the same way. It makes a horizontal StackPanel with a margin of 2 and adds its children one by one. That block is copied into every constructor, so changing the common row look, like the margin or the orientation, means editing each pane separately, and the copies can drift apart. I want the panes to share one place that defines what a row looks like. The rendered layout of every pane should stay exactly as it is today.

Right now the `nxc1r_pre_clr_dante` constructor, the Dante set pane, the Bluetooth pane and the mixer-level control each create a `StackPanel`. Each one sets `Orientation.Horizontal` and `Margin = new Thickness(2)`, adds its elements in order and assigns the panel to `this.Content`. The only differences are which elements go in. Dante clear has a label of MinWidth 90 and the rx combo. Dante set has a label, rx, a "from" label and tx. Bluetooth has a label and the bt combo. The mixer row has name, level and val.

I'll put one internal static helper, `row`, on `nxc1r_pre_clr_dante`, since that class already hosts the shared static `rxChoice`. It takes `params UIElement[]` and returns the configured panel with the items added in the order given. A params array fits because the count varies from two to four, and calls read as one expression. A common base class for the panes would be heavier. Several of them probably derive from different WPF types and already keep their own fields, so I'd rather not touch the hierarchy just to share a layout. A per-pane local function would keep the duplication.

Order matters. Horizontal stacking follows child order, so the helper has to add items in array order and each call must pass them in the order the old code used. The mixer control passes its fields `this.name`, `this.level` and `this.val`, which keep their event wiring because only the container changes. The labels keep their Content and MinWidth values as they were. The other panes reach the helper as `nxc1r_pre_clr_dante.row`, so internal visibility is enough within the assembly. I should check that nothing else in the project builds the same row by hand and could use it too, but I won't go hunting further in this change.

A test should check that each pane's Content is a horizontal StackPanel with a Thickness(2) margin whose children are exactly the expected elements in the expected order. For the Dante set pane that is the label, the rx combo, the "from" label and the tx box. Selection and text change handlers should still call `set_cmd`/`store` as before, which is worth a quick manual check in the UI.